The setpoint-type and zone-configuration enums for third-party HVAC devices carry several names for the same idea, with different numbers: Cool, HVAC_COOL and OnlyCool, or SingleSetpointSupport and Single. Different parts of the code set one name and check for another, so split-zone thermostat controllers are not matched to their cool or heat UI. Each meaning should have exactly one value.

Today ZoneConfigurationTypes has OnlyCool = 1 << 1 next to Cool = 4 and HVAC_COOL = 16, and the heat side has the same kind of spread. It also has several "nothing chosen" names: Default, Standard, None and Undefined. The setpoint enum has Dual beside DualSetpoint and SingleSetpointSupport beside what is probably Single. Because the values differ, the code does not agree with itself. The split-zone assignment writes HVAC_COOL or HVAC_HEAT onto a controller. The business rules and the heat-zone lookup then search for Cool or Heat, so the controller they need is never found. I will delete the alias members and point every caller at the canonical names: OnlyCool and OnlyHeat, Single, and Unknown where Default was used. I will not add mappings between the aliases, because that keeps the ambiguity alive.

The remaining members keep their explicit numbers, such as CoolHeatSplit = 64 and SplitZoneCool = 0x200000, so values already stored for them do not change. In the panel-type enum I am also dropping LargerThanSize3. That would shift the implicit value of None, so I pin None = 13, which presumably keeps None and Medium at their old numbers. Saved projects may still hold the removed numbers (4, 8, 16, 32, 128 and so on), and the load or migration path still needs a look. Tests should check two things: a controller that the split-zone path types as OnlyCool or OnlyHeat is found by the business-rule lookup and by the heat-zone lookup, and the surviving members keep their numeric values.